This report still reaches its time and interval helpers through thin wrapper classes, AetrCalc and DateUtils, while the other reports call the shared helpers in bbReport, reportpomoci and rCalc directly. The extra layer hides which shared routine actually runs, and some wrapper names mislead: MMSS, for instance, does not plainly say what format it produces. We are cleaning these pass-throughs out of the reports. This report should call the shared helpers directly, with exactly the same output, so the wrappers can be retired and readers see one vocabulary across all reports.

Today the report's per-driver loop walks each local day in steps. It clips the day end to PD_DO with DateUtils.Earlier, finds the W and WS norm rows at the step start with DateUtils.GetNormIntervalRow, and ends the step at DateUtils.Earliest of the day end and both rows' CAS_DO. Inside a step it gets extra work and standby from AetrCalc.JR and AetrCalc.JinR, breaks from AetrCalc.PRR, and night windows from AetrCalc.GetNightInterval. It folds the pieces together with AetrCalc.EncounterTime and formats the totals with AetrCalc.MMSS. The version string comes from AetrCalc.Version. None of these wrappers adds any logic that the report depends on. They only rename shared routines, and that makes this report read differently from the others.

The fix is a name-for-name swap to the routines the wrappers stand for. JR becomes bbReport.GetPra and JinR becomes bbReport.GetSluzba, in both the two-date and the AetrIntervals overloads. PRR becomes bbReport.GetBP, EncounterTime becomes bbReport.GetDuty, GetNightInterval becomes bbReport.GetNightIntervals, and MMSS becomes bbReport.GetSumUnitHodMin. Earlier and Earliest both become reportpomoci.Min, using the two-argument form for the day-end clip and the array form for the step end. GetNormIntervalRow becomes reportpomoci.FindInterval, and Version moves to rCalc.Version. r017 and r018 take the same route, from their ReportKit shims to these same calls, so the reports converge on one set. I could instead keep the wrappers and fold them into one shared façade. That would still leave a second name for every routine, which is the very thing we want gone, so I am removing the layer and not relocating it.

Because the aim is identical output, I have to confirm each mapping really is one-to-one before swapping. Argument order matters most for GetDuty, which takes the sum by ref followed by driving, work, standby and breaks, as EncounterTime does here. It also matters for the two GetIntervalsSum paths, although those stay on rXXX and do not change. The Rdat branch still sets AetrPRRlocal to zero and does not call GetBP. That difference between branches is deliberate and must survive.

The loop depends on one subtle property. FindInterval has to return a row whose CAS_DO lies after the step start, or the step end equals tmpRegStart and the loop never advances. The peer reports carry the same warning. I need to verify that reportpomoci.FindInterval behaves like GetNormIntervalRow at row boundaries, and likewise that reportpomoci.Min matches Earlier and Earliest on equal values and UTC kinds.

A comment that names AetrCalc.GetNightInterval as the fallback for night windows needs to point at bbReport.GetNightIntervals instead. Once this report and any other callers stop using AetrCalc and DateUtils, those classes can probably be deleted. I still need to search for remaining references, and for any using directives here that become unnecessary.

A regression test should run the report over a fixed driver data set and compare every output cell with the current output. The period should cross a local midnight and include a DST change, a public holiday, a Saturday and a Sunday. It should also have W and WS norm rows that change mid-day, night activity in both the WS-result branch and the fallback branch, and a PD_DO falling inside a day. The formatted night, holiday and weekend blocks should come out character for character the same.